The colour quality aggregate's entity classes import namespaces they never use, including Specify-area editable attributes, entity constants, the measurement attribute evaluator and Shared.Cq. These imports tie the aggregate to code it does not need. That makes the dependency graph misleading and gets in the way of untangling or moving the aggregate. The imports should go and the class should still compile. SpecularGeometryType should stay exactly as it behaves today.

This class pulls in Selratia.Domain.Areas.Specify.Domain.EditableAttribute, Selratia.Domain.Constants.Entities, the MeasurementAttributeEvaluator namespace and Selratia.Shared.Cq. Nothing in it seems to reference them. Sibling files in the same aggregate have the same leftovers, so I'm cleaning those in the same pass. I'm only dropping using directives here, not editing types. The compiler should tell me at once if any of them was actually needed, for example by an extension method that is easy to miss.

While I'm in the file, the SpecularGeometryType transient property calls ColorQualitySpecularGeometryType.FromSpecularAndGeometryOrDefault with the geometry and (int?)this.SpecularTypeEnum. I want a plain int cast there. Before I change it, I need to confirm that SpecularTypeEnum is non-nullable and check which parameter type or overload the factory method expects. If the property could be null, an int cast would throw where the nullable path falls through to the default, and I don't want that. A test should pin down that SpecularGeometryType resolves to the same value as before for each geometry and specular type combination, including the fallback-to-default case.